The routine that adds incoming items to the player's inventory switches on item-type constants whose names do not say what they do. The coins constant feeds the cash count, the goodies constant feeds the coin count, the numeric-keys constant feeds purchased goodies, and an iPad-clone constant is the one that gets ignored. Anyone reading or extending this code is misled. I want each case labelled by the collectible subtype it really represents: the six collectibles, cash, coin, goodies and XP. The routing each key gets must not change. New-profile defaults for the tutorial schema and the spending tier should use correctly named values too.

Right now the switch over keys[itemIndex] uses the SCItemTypeConstant members. The six COLLECTIBLES_TYPE cases add count into mCollectibleMap, adding to any existing entry, and set mIsDataUpdated. COINS_TYPE calls AddToCashCount, GOODIES_TYPE calls AddToCoinsCount, NUMERIC_KEYS_TYPE calls AddToPurchasedGoodies, and IPAD_CLONE breaks out. The behaviour is fine, but the labels disagree with the handlers, and so does the comment above the switch. I'll relabel the cases with the SCCollectibleSubTypes members: eSCCollectibleType1 to 6, then Cash, Coin, Goodies and Xp. I'll also rewrite the comment so it speaks of cash, coins and goodies, with Xp as the ignored type.

The risk is numeric. These cases compare against raw uint keys, so every subtype member has to carry the same value as the constant it replaces. Otherwise cash could land in coins, or XP could be counted as goodies. I still need to check the enum's values one by one. The values also have to stay distinct, or the switch won't compile. Keys outside these cases keep falling through untouched. I'm not renaming the handlers, because the subtype names already match them.

The profile-reset code has the same naming problem. It sets mTutorialSchemaType from an "easy" schema value, and mPlayerTypeOnToatalIAP from a tier enum. I'll use a tutorial-schema type whose default is 1, since the server may switch a player to schema 2, and an in-app tier enum that runs from eNone = 0 up to 4. Both are cast to int, so the field types and anything that reads them probably need a look. A test should feed each key once and assert that only the expected counter moves. It should check that the Xp key changes nothing, and that repeated collectible keys accumulate in mCollectibleMap. It should also check that a fresh profile starts with schema 1 and tier 0.